Giving a StreamLine tool such as Draw Mesh a key through Edit > Customize > StreamLine Tools' Set Hotkey does nothing: pressing that key over the viewport never activates the tool. Users expect the assigned key to fire the tool in the modeling modes where the user tool windows offer it.

When a key goes down, FindHotKeyTool only considers commands for which UsingMouseButton() is false. StreamLine tools map mouse buttons to basic tools, so they are probably rejected there. They also rely on the base ModeMatched(), which probably ties them to an open visual tool. I will relax the filter in FindHotKeyTool to let through tools marked isStreamLineTool. Then I will override ModeMatched() in this tool class so that it follows the element type instead. AllModes always matches. Subobjects matches when oz.ModelingMode is 3 or lower. Any other type matches when it equals the type at index ModelingMode in the list SplineVertex, Vertex, Edge, Polygon, Mesh, Object.

I am choosing this over special-casing StreamLine tools inside FindHotKeyTool because the mode logic belongs with the tool. It also mirrors which tools the user tool windows show. One edge case needs care: the indexing assumes ModelingMode stays within 0 to 5. The doc comments on OnAppFormKeyDown and FindHotKeyTool need rewording to say that StreamLine tools are included. A test should give strln_DrawRetopo the key L, press L, and assert that IsDrawMeshToolActivated is true.